Two enemy tests, the one checking that money and exp go to every hitter and the one where Bob leaves the room before the kill, both repeat the same five-line setup: Alice walks to the Slime, Bob walks to it, and Bob hits it once. I want that shared setup named once so the tests read clearly and stay in step if the setup ever changes.

Both tests call Host.Use(a), WalkToSlime(), Host.Use(b), WalkToSlime() and then Play.Run("click", "wait 0.4"). The sequence is identical, and what it means is only clear if you read it closely: Bob is the one who lands the hit, because he is the active world when the click runs, and Alice is standing next to the Slime. Copying it in two places invites drift. If one copy gets a different wait or a different order, the tests quietly stop covering the same scenario.

I'll pull the sequence into a static helper that takes the two worlds, with a name and summary saying Bob hits the Slime once beside Alice. I'll keep the steps and the 0.4 wait exactly as they are. The helper leaves b as the active host, so each test still has to call Host.Use(a) itself before KillSlime, and in the leave-room test PhotonNetwork.LeaveRoom still runs right after the helper, as before. The behaviour doesn't change, so the existing assertions on money and exp should pass untouched, and they are what confirms the refactor.